The built game scene leaves several HUD pieces missing. The game HUD has no pause button object for its script to show and hide. The checkpoint picker's price buttons are separate from the buttons that carry the per-checkpoint click handlers, so clicking a price does not reach its handler. The "not enough cups" window that a too-dear checkpoint opens does not exist, so its buy and close buttons have nowhere to live. I want the pause button, the checkpoint price buttons and the not-enough window to be real, wired objects, so the checkpoint flow and pause work end to end.

Today the home part of the scene builds the checkpoint picker with each price button at gkN/button and its label at gkN/button/label, next to a locked marker. It assigns checkpointCosts and labelCups to UICheckpointController. It never sets UIGameController's pauseButGO or goNotEnoughGK, so whatever the HUD script does with them has nothing to act on. Separately, the generic button builder is being changed so that each handler's button is placed in the window its script shows and hides. For the checkpoint handlers ButtonGK1 to ButtonGK5, that window is the parent of checkPoint.button[i], the gkN object. For ButtonBuyCupsGK and ButtonCloseNotEnoughGK, it is goNotEnoughGK. When an entry maps to null, the builder skips the button. So while goNotEnoughGK is unset, those two buttons would silently vanish.

The cause of the checkpoint mismatch is naming. The builder names each handler's button after the handler, so the handler for checkpoint N lands at gkN/ButtonGKN, while the price button the picker locks and labels sits at gkN/button. That gives two different objects. The fix is to name the price button ButtonGKN and its label ButtonGKN/label. Then the builder's lookup by path finds the same object, probably through Obj returning an existing object, and adds the collider, button and handler to it. The other option is to wire the handlers onto the existing "button" objects by hand, but that would duplicate the builder's work and fight its naming convention.

For the not-enough window, I make goNotEnoughGK a sprite part at UI/Game/notEnoughGK showing "window_not_enough", using the shared SpritePart helper. I give the buy button's label the text "BUY" plus a LabelLocalization, both added as parts so that no other script's UILabel field is pointed at it. The pause button is simply Obj("UI/Game/ButtonPause") assigned to pauseButGO. I update the header comment and the checkpoint comment to match.

Ordering needs a look. Windows() dereferences game.checkPoint and reads game.goNotEnoughGK, so this setup must run before Buttons(). A test should check several things: each checkPoint.button[i] lives at gkN/ButtonGKN and carries a UIButton wired to ButtonGKN; labelButton[i] is its child label; goNotEnoughGK is non-null with the sprite name "window_not_enough" and contains both of its handler buttons; the buy label reads "BUY"; pauseButGO is non-null.